The bridge connector step is never handled automatically in full-denture or single-arch denture cases, even when the setting for non-interactive tooth-to-tooth connectors with custom bridge bottoms is on. Denture cases with tooth-to-tooth and custom bridge bottoms should get the same non-interactive behaviour, so users are not prompted needlessly.

Today the applicability check excludes every case where `tryTeeth[0].Jaw.IsFullDentureOrSingleArchDentureCase` is true, and it also excludes any case where `ProstheticToothSet.UseDuplicateDentureToothWorkflow(tryTeeth)` returns true. Because of the first exclusion, denture cases can never reach `base.GetApplicableTeeth`, so the setting has no effect for them. What I want is for denture cases to qualify, and to keep the duplicate-workflow exclusion only for non-denture cases. Joining the two checks with an OR does exactly that: a denture case passes that clause whatever the duplicate workflow says, and a non-denture case still needs the workflow not to be true. I keep the `!= true` comparison so a null result still counts as "not duplicate". The setting, `IsCustomBridgeBottomModeOn` and `IsToothToToothOn` all remain required.

The `Count != 0` guard stays first, so an empty list never reaches `tryTeeth[0]`. Short-circuiting also means the duplicate-workflow call is skipped for denture cases. A test should cover several cases: a denture case with duplicate workflow true is now applicable; a non-denture case with it true stays excluded; a non-denture case with it false or null is applicable; and an empty list is rejected.